The helper classes inside PlannerEngine have confusing member names. Several fields carry numeric suffixes that mean nothing: Entity2, Entity3, Entity4, Row2 and Row3. Some helpers also declare delegate fields that are never assigned or read. A few methods and locals elsewhere have the same kind of suffixed name, such as AddRoute2 and ItemFilter2. This makes the flow and port code hard to read and review.

I want these names to describe what they hold and the dead fields gone, with no change in behaviour. Planner output, ports, flows and renames should stay exactly as they are.

Right now each small helper class holds the entity or row it works on in a field with a number on the end. EntityPorts.Entity2 is what IsAttached and BuildPorts check against. PortBuilder.BuildPort reads Owner.Entity2, and ItemFilter's MatchesLink and MatchesUnknownLink go through Builder.Owner.Entity2. OutputOrder uses Entity3 to register the out node. EntityScope uses Entity4 in MatchesSinkLink. RowMatcher compares ids against Row2. MachineRenamer matches a row's "id" against the "rowId" of Row3. The numbers carry no meaning; they only keep names apart across classes that never clash anyway, because each field lives in its own class.

The cause is plain naming drift, so the fix is renaming. Entity2, Entity3 and Entity4 all become Entity, and RowMatcher's Row2 becomes Row. MachineRenamer's Row3 needs more thought. Its MatchesRow reads "rowId" from that object and compares it with the "id" of candidate rows, so it is not a row itself but the request that names one. Calling it Row would mislead, so I name it Request. I thought about a single shared base class with an Entity property. That would change the class layout for no gain, so I keep each class as it is and only rename.

Some fields are dead. ItemContext declares ItemLinkFilter, EntityFilter, RouteFilter and ExtraEntityFilter, and ItemFlowScope declares StorageFilter. All are Func delegates that nothing assigns or reads, so I drop them. On the engine itself, EntityFilter, IsSourceEntity and the RankOf field are likewise unused. The real rank method is RankOf2, which demandOrder sorts by. With the field gone, RankOf2 can take the plain name RankOf. I need to confirm that a method group named RankOf, with the field removed, still binds in entities.OrderBy(RankOf). It should, since the field was the only thing using that name. The route context's unused RowFilter goes the same way.

Other renames follow the same logic. AddRoute2 becomes AddDeliveryRoute; both call sites, flights and expeditions, must be updated. ItemFilter2 becomes ItemIdFilter, which stays distinct from the existing ItemFilter that the port code uses. Locals like c2 and links2 get names like copyId and solvedLinks.

Edge cases are about the compiler more than about runtime. Every object initializer that sets Entity2 must now set Entity, including where the ports are built, the OutputOrder and EntityScope construction sites, and wherever RowMatcher and MachineRenamer are built with Row2 or Row3. Those last sites are probably in files I still need to look at. A missed initializer will fail to compile, which is the safety net here. Inside EntityPorts the field Entity shares its name with the nested type PlannerEngine.Entity. The declarations already qualify the type as PlannerEngine.Entity, so member access like Entity.Id resolves to the field, and C# handles a member named after its type fine. I must not rename the shuttle-copy logic in a way that changes it: the 170-character cut and the "x" suffix loop stay the same, and only the local's name changes.

Since behaviour must not move, tests should pin output, not names. The existing snapshots of the machines JSON should match byte for byte: port items per side for recipes, storages and dispatchers, null current flow when a link touches an unknown node, and the output ordering where unregistered outputs sort at -1. I also want the sink-link filter to keep excluding recipe targets, and machine renames to keep matching rows by rowId. A build with no unused-field warnings for the removed delegates is a useful extra check.